The startup test only checks that the dispensing (調剤) and disposal (廃棄) entries show up in the on-screen list. It never confirms that the newly created Stock database stores exactly those two entries, in that order. The test should check the stored data too, so a UI-only pass cannot hide a bad database.

Today the test asserts that `items` contains strings with 調剤 and 廃棄. It also asserts that the single message ends with "Stock.mdbStock データーベースを作成しました。". Both checks look only at what the UI reports. The list could be filled from somewhere other than the `others` table, or the table could hold extra or misordered rows, and the test would still pass. I want the test to read Stock.mdb itself and assert on what the creation step actually wrote.

The Gui module is getting a `Rows` helper that opens a database under DataDir's AtData folder through Mono.Data.Sqlite and returns a DataTable. I can query `SELECT OT_name FROM others ORDER BY OT_ID`, convert each value with CStr, and compare it to {"調剤", "廃棄"} with Assert.Equal. The equality check pins both the count and the OT_ID order, so a missing, duplicated or extra row fails. The new assertion goes before the message check, and the message check stays as it is.